When a Python-side slice assignment uses the same wrapped .NET array as both target and source (for example a[1:3] = a or a[::-2] = a), the generic array wrappers ignore start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence, with the original contents written to the requested slice positions.

Today, in the Guid and RectangleF array setters, a check of `thisArr == src` branches into special handling. A negative step calls `Array.Reverse` on the whole array. Any other step copies each element onto itself, which does nothing. The general path that enumerates the source and writes length items at start, start + step and so on is skipped entirely because it sits in an `else`. The special case was there because writing into the array while enumerating it would read slots that have already been overwritten. The fix for that overlap threw away the slice arguments along with it.

The simplest correct approach is to snapshot the source before writing. When `thisArr == src`, I replace `src` with `(Guid[])thisArr.Clone()` (or the `RectangleF[]` clone). I then drop the `else` so control falls through into the normal enumeration path, which already does the type check, the length handling and the stepped writes. For value-type elements a shallow clone is enough. The sibling wrappers for FontFamily, ImageCodecInfo, EncoderParameter and PreviewPageInfo have the same pattern. Where they return 1 early or use `else if`, that needs removing so they also fall through.

A test should assign an array to a sub-slice of itself with a positive step greater than 1 and also with a negative step. It should then compare the result with the same assignment made from a separate copy. It should also check that a length mismatch is reported exactly as it is for a separate source.